When the combo decays, the HUD left bar's level can be driven below zero, and its fill animation can misbehave when it switches direction mid-animation. The combo label's tween callbacks also need to behave correctly. The bar should never show a negative level, and it should animate cleanly toward its target.

The update path runs ComboDecrement and then compares _targetLevel against _currentLevel to choose between DecrementBarLevel and IncrementBarLevel. Nothing stops _targetLevel from going negative once the combo decays, so the bar can animate toward an invalid level. I'll clamp it to zero just before that comparison. The test harness's simulated level also needs a Mathf.Max against 0, so its expected values match the bar.

Each of those methods starts its own coroutine and sets its own flag. It never clears the flag of the opposite direction, so an increment and a decrement iterator can both look active and fight over _currentLevel. Each method will reset the other flag before it starts. On the combo label tween, I'll pass true as the extra argument to both completion callbacks. What that parameter means still needs a look in the tween API. A test should pin the level at zero or above after repeated decrements.